A macro whose interval is still 00:00 (the default until the time is edited) hangs the dialog that tallies usage per hour. The loop from start to end time never advances and never ends. The dialog should stay responsive and count the start hour once.

In the dialog, each macro is walked from its start time towards EndTime. Each step calls AddUsage for the hour and then adds Intervall.Hour and Intervall.Minute to tempDate. A comment already says the interval must be longer than zero, but nothing enforces that. A freshly created macro has a zero interval, so tempDate stays at the start forever and the loop never leaves `while (tempDate <= makroTemp.EndTime)`. I could reject a zero interval in the editor. But the default itself is zero and the dialog can run before the user edits anything, so the loop has to cope with it. After advancing, I break out when both Hour and Minute are zero. That way the start hour gets counted exactly once, and I rewrite the comment to say so.

The model's next-due-time calculation in GetMST1MakroBytes has the same kind of loop, stepping until it passes the clock time. It needs a matching guard that stops when the steps come back to StartTime's time of day. That covers a zero interval and also wrap-arounds like 08:00 every 12:00 late in the day. A test should run GetMST1MakroBytes with a zero interval under a timeout, and check that it returns with the start time as the next due time.